The settings, language and input code has behaviour that players rely on but no test checks. Nothing confirms that the chosen language is still set at the next start. Nothing checks what a missing language file or a badly formed line in one does. The named toggles and sliders on the settings screen are never checked for showing their saved values and writing changes back. A settings file holding an unexpected type is never checked to fall back to defaults. Key bindings are not tested for one-frame down and up edges, second slots, waiting after Continue, or rebinding. These should be covered.

The existing settings tests already cover a rebound key surviving a fresh `settingsscript` and ending with no engine errors. Much of what sits around that is untested. The language loader, `ls`, is probably where players notice first when something breaks. I want one test that writes a temporary language file into `pathscript.languagePath()` and switches to it with `Change`. It then checks that a second `ls` instance starts on that language, so the choice is carried over to the next start. The file should hold a value that itself contains `=`, a line with no `=` at all, and an entry for a word that does not exist. The first must keep everything after the first separator. The other two must be ignored without errors. A word the file leaves out, such as jump, should read as its own name. Switching to a language with no file should make every lookup fall back to the word name. The test has to delete its file and reset the `language` PlayerPref to English in a finally block so other tests are not affected.

The settings screen finds its controls by name: a `Toggle` called BHelp and a `Slider` called FSound, children of the settings object. I build them under an inactive Settings object, because the real screen is usually closed when settings load. On `FStart` the toggle should be on and the slider at 1. After I change both and call `OnChangedAnything`, a fresh instance should read false and 0.4 back from disk. The fields have to survive even though the screen was never shown.

The settings file is read with a `BinaryFormatter`. I want to know what happens when it holds a subclass of `settingsscript.setting` that the game does not expect. I write one from the test assembly with a changed FSound, and the loader should refuse it. That means the type is exactly `setting` and FSound is back at 1. Accepting a foreign type quietly would be worse than losing the file.

For input, I expect `inputscript` to give a held state plus down and up flags that each last one frame. Left control for duck lets me step through press, hold, release and the frame after. A key in a binding's second slot, Y for zoom, must work as well as the first. The part I care most about is `PressedContinue`. If W is held when the menu closes, forward should stay at 0 until W is let go. While waiting, every input, including the mouse axis and zoom, should read as idle. A non-zero axis must not keep the wait going, though. Once W is released and pressed again, forward is 1 and lookX picks up the axis value.

Rebinding should skip Escape, since Escape closes menus. After `PressedInput` for jump and an Escape press, `waitingForInput` should stay true. A right mouse button press should then end the wait and store `KeyCode.Mouse1` in the jump binding's first slot. On the next frame, `inputscript` should see jump as held, which proves the new binding is read live and not only saved.

These are tests only, using the fake `Input` and `Engine.Frame` helpers the suite already has. If one fails, I will fix the game code it points at instead of weakening the assertion. The same goes for the parallel save-file and dev-panel tests going in alongside these.